Importing an old Lifeblog 1.x library does not work: the old-database converter looks for a 2.x database file instead of the 1.x one. The parameterless constructor also skips the converter's own setup. The first-run import should read the 1.x database where it really lives.

Today LifeblogOldDBConverter's parameterless constructor chains to base(null), so it skips the string constructor entirely. The string constructor only passes dbBasePath to the base class and adds nothing. Whatever ConnectionInfo.DatabasePath the base class works out therefore points at DataBase_2\NokiaLifeblogDataBase.db3, which is probably the 2.x layout. The 1.x store keeps its data in DataBase\NokiaLifeblogDataBase.db, so the converter opens the wrong file and has nothing to import.

I'll fix the path once, in the string constructor, by rewriting that suffix in ConnectionInfo.DatabasePath. Then I'll make the parameterless constructor chain to this(null) so both entry points share it. Rebuilding the path from scratch would repeat the base class's base-path logic, and editing the base class would break the 2.x converter. The catch is that Replace only acts when the database path contains that exact string, spelled with a backslash. I still need to check how the base class composes it. A test should write a small SQLite file at DataBase\NokiaLifeblogDataBase.db under a temp Lifeblog folder, run the import, and assert the objects and keywords come through.